The loan code uses "PreEmi" for two different things: a repayment policy (interest-only until the loan is fully disbursed, then full EMIs) and a phase of the schedule. The phase is also referred to by more than one type name. This makes the offer preview and the replay hard to read and easy to get wrong. Names should be consistent, and the policy name should describe the whole arrangement, not just its first phase.

LoanReplay builds each period's phase as a RepaymentPhase, choosing PreEmi or Emi. It gates this on spec.Repayment compared with RepaymentPolicy.PreEmi, and it uses the same comparison to pick emiStart. The offer preview filters those periods by comparing p.Phase with LoanPhase.PreEmi in three places. The first is the tenure count. The second is the list of pre-EMI months that asked for a payment. The third is the settled instalment inside the rate-sensitivity loop. Having one name for a policy and another for a phase invites someone to test the policy where the phase is meant, or the reverse. I want the policy value to read as PreEmiThenEmi. I also want every phase check to use RepaymentPhase, the type the replay actually produces.

This is a pure rename. I don't want to change behaviour, such as turning the "is not PreEmi" filters into "is Emi". The preview's logic should stay as it is. Callers that set the policy must switch to RepaymentPolicy.PreEmiThenEmi. Any other code still using LoanPhase, or the old policy value, probably needs the same update, and I still need to look for it, including tests and any serialised names. A test should pin down that a Pre-EMI offer reports the same things as before: instalment count, pre-EMI months, settled EMI and sensitivity rows. It should also check that a loan without this policy has no pre-EMI periods.